Under Mono, the main window throws when a combo box has no selection yet. This happens when the assay calibration list is still empty, or when the "what to update" menu is acted on with nothing chosen. The result is an exception instead of a quiet no-op. The program and its UI tests should run under Mono without these crashes, and behaviour on .NET should stay unchanged.

Two places pass a selected item straight into GetItemText. One is the loop over assCalList, which compares cb_AssCalList's selected text with each (j + 1) index to fill lbl_ReportCalDate and lbl_ReportRBDate. The other is the update handler, which reads cb_whatToUpdate's selection through cb_currentBatch.GetItemText and compares it with the three menu strings. On .NET a null item probably yields an empty string, so nothing matches and nothing happens. Mono's GetItemText throws on null instead. The calibration list can easily be empty when this code runs, and the update menu can be triggered before a choice is made.

I could wrap GetItemText in a helper, but a direct null check at each call is smaller and keeps the .NET behaviour. In the loop, a null selection means no index matches, so the labels stay as they are. In the handler, an early return when cb_whatToUpdate.SelectedItem is null means updateAssCal is not called, which matches what the failed string comparisons did before. There may be other unguarded GetItemText calls elsewhere that still need a look. A test should open the window with an empty calibration list, trigger the update with no choice made, and check that no exception occurs and nothing is updated.